The purchase order test in EditorsTests deletes the order by firing the Delete Order item's click straight from code. A user does not do that: on the main window's ribbon, Delete Order is an edit item with no editor, and the user clicks its caption. The test should delete the order the way a user does, so that it covers the real click path. It should still check that the order and its list rows are gone from the database.

Today the test answers Yes to the confirmation and then calls ClickItem on MainForm.edtDeleteOrder. That raises the item's click from code and skips the ribbon's own handling. Because Delete Order is an edit item without an editor, what the user actually presses is the caption label that the ribbon draws. I want the test to go through that label. Inside Ui.Do I read ribbon.Handle so the control is created. Then I select the ribbon page whose groups hold a link to edtDeleteOrder, because the caption probably only exists once its page is showing.

The caption does not appear at once, so I poll. I call Application.DoEvents, then search the ribbon's tool strips, using AccountTests.Strips, for a control inside a hosted control whose own text is "Delete Order". I try up to 50 times with a 20 ms sleep between tries. Once found, I invoke its non-public OnClick through reflection, which is what a real click would raise. If the caption never shows up, the reflection call fails on Nothing. That is acceptable in a test, but the message will be vague, so it is worth a look. This probably needs a System.Reflection import for BindingFlags. The existing database checks stay: no Purchase_Invoice_Order row with the id and no Purchase_Invoice_Order_List rows with that Order_Id.